A file evaluation fee never shows as confirmed in the cost overview. This happens even after a collection record has been created for that file. Confirmed file fees should count toward the confirmed cost so the cost totals match what has actually been collected.

Today the cost builder looks up confirmation for each file by calling CollectionRecord.GetModel with the file's Id. That treats the file Id as the collection record's own key. A collection record created for a file gets its own new Id and carries the file's Id in PayeeId, so the lookup probably never matches. RecordId stays null, and FileFee is never added into ConfirmCost. The fix is to search collection records by PayeeId equal to the file Id, restricted to DeleteSign 0 so that a deleted record doesn't confirm a fee, and to take the first match. It is still one database lookup per file, same as now.

I want a test that adds a collection record whose PayeeId is a file's Id and whose own Id is fresh. It should run GetCostInfo with that file in the "所有" mode, with everything else empty. The test should then assert that the single row has FileFee 40 and ConfirmCost 40.